The deployment wizard pages call the button-grouping helper through a long, hard-coded Admin common-controls path. That ties them to one specific class and makes the code noisy. These calls should resolve ButtonHandler from the wizard's own scope, the same way on every wizard page. Grouping behaviour for the affected checkboxes and radio buttons must stay the same.

Right now the constructor groups checkClientSideAppDef with checkHostMainFrameSupport, and the three app-selection radio buttons with each other. It does this by calling CreateButtonGroup on Obrotro.PasswordManager.Admin.CommonControls.Helpers.ButtonHandler, written out in full. The sibling wizard page that handles the logon-manager columns and the up/down buttons is moving to a bare ButtonHandler at the same moment. The UI resources are also gaining up and down arrow bitmaps. So the name should resolve the same way on both pages. I'll shorten only the ButtonHandler calls. WindowsControlHelper.UpdateLabelForAccessibility keeps its full path, because nothing about it is changing.

The risk is in name resolution. A bare ButtonHandler has to bind to exactly one type from inside Obrotro.PasswordManager.UI.Forms.DeploymentWizard. That means either a using directive for the Admin helpers namespace, or a ButtonHandler closer in scope. If that type has a different CreateButtonGroup, the ButtonBase[] overload must still exist and behave the same. This still needs a look. A build check that no ambiguity error occurs, plus a test that the grouped controls still form one group, should pin this down.